Some local variables in the progress logic have names that say nothing about what they hold: a level progress lookup result called `typed` and the return value of star assignment called `i`. These should get descriptive names so the star-purchase and level-started code is easier to read and maintain, with no change in behaviour.

In the started-state check, a level's progress entry is fetched from the campaign's `levelProgress` dictionary through `TryGetValue` into a variable named `typed`, which tells the reader nothing. In `AssignBoughtStars`, the result of `AssignStars(amount)` lands in `i`, which reads like a loop counter. That value is then added to `StarsBought` for the highest unlocked campaign. I take it to be the stars that could not be assigned to levels, so `leftover` fits. I should still check `AssignStars` to confirm it returns the unassigned remainder. `typed` becomes `levelProgress`, matching the dictionary it comes from.

This is a pure rename of locals. The lookup, the null-level guard, the missing-key handling for `StarsBought` and the resource listener updates all stay as they are. I am not extracting helpers or changing signatures, because the goal is readability only. Since nothing outside these methods can see the old names, existing tests of bought-star accounting and started-state queries should pass unchanged. No new test is needed beyond confirming that they still pass.